The generated BeltaTra SDK query builders do not compile. Every field selector, such as the With… methods on CandidateQueryBuilder, CalendarEventQueryBuilder and the result-set and queries builders, accepts optional skip and include directives. The compiler rejects how those two directives are combined, so the SDK cannot be built or shipped. The builders also import a websocket abstractions namespace they probably do not use. The wanted outcome is an SDK that builds cleanly with the same public API: every field still accepts an alias plus optional skip and include directives, and the generated GraphQL is unchanged.

Each With… method in CandidateQueryBuilder takes an optional alias, a SkipDirective and an IncludeDirective. It forwards them to WithScalarField or WithObjectField as new [] { skip, include }. Object fields such as metadata, job, user, referral and referralUser also pass the nested builder. In the queries builders, an argument list goes along too. The Except… methods only change the selection and do not take part in this.

The cause is the implicitly typed array. C# infers the element type of new [] { … } only from the types of the elements themselves. SkipDirective and IncludeDirective are two different types, and neither converts to the other. The compiler never treats their shared base class as a candidate, so it finds no best type and reports an error. It does this in every method that uses the pattern, and across all the generated builder files.

The fix is to name the element type: new GraphQlDirective[] { skip, include }. WithScalarField and WithObjectField most likely expect a collection of GraphQlDirective, and both directive classes probably derive from it, so the array converts directly. I considered two other ways and prefer this one. Casting one element to the base type would work but reads worse. Changing the helper signatures to take the two directives as separate parameters would alter base-class code that other builders may rely on. Naming the array type touches only the call sites and leaves the public method signatures as they are. I want to check the base query builder to confirm that GraphQlDirective is the exact name and the parameter type.

The edge cases all come from null. skip and include both default to null, so the array usually holds two nulls, or one null and one directive. An explicitly typed array handles nulls the same way the inferred one was meant to. I still need to confirm that the helpers drop null entries when they render the directives, so that a plain field renders with no @skip or @include. I am not changing that behaviour, but it is what makes the default call safe.

The same using block in every builder imports GraphQL.Client.Abstractions.Websocket. Nothing in these builders appears to use it, and the package may not even be referenced by the project. I am removing that import wherever it appears. The same fix has to reach every generated builder: Candidate, CalendarEvent, CalendarEventTypeResultSet, CalendarEventQueries, and the rest that follow the template. That includes the overloads that pass an argument list after the directives. It would be worth fixing the generator template as well, so the broken form does not come back the next time the SDK is regenerated. That part still needs a look.

A test should first prove that the whole SDK compiles. After that, it should build a query with each kind of selector. A scalar field with a SkipDirective should render @skip. An object field with an IncludeDirective should render @include on the nested selection. A field with both directives null should render with no directive at all. An aliased field should keep its alias. Finally, a queries-builder method with arguments should still emit those arguments alongside any directive.